Ticking "allow new user number" or "close photo" on the settings form does not store the choice where the rest of the program reads parameters. Those reads go to Sys_MyParameters by id, but the form writes to a different table and columns. The setting should be saved to Sys_MyParameters for ids 405 and 412 so that it takes effect. The column-format string built from the chosen fields should also stop opening a separate brace for each group.

Right now chbIsAllowNewUserNo_Click and chbIsClosePhoto_Click both run "update dbo.albezo_Parameters set p_Value=... where p_id=..." for ids 405 and 412. They treat a return of 1 from MyHelper.ExecuteNonQuery as success. The shared parameter reader, GetMyParametersValue, works against Sys_MyParameters keyed by id; the nearby comment on the parameter ids says so. So the write and the read point at different storage, and a toggle probably never reaches the code that consults it. I'll point both updates at Sys_MyParameters with the value and id columns and keep the same ids. The re == 1 check stays as it is, so a missing row would still show up as a failure. Other places that might still write to albezo_Parameters need a look.

In the same form, the column-format builder starts the class_Guid, user_Post and user_Company pieces (s1, s5, s10) with "{\"". It also uses a double quote as the prex separator after each label. I'll drop the leading brace from those three and make prex a comma. Each piece then reads as a quoted label followed by a comma-led marker, and no group opens its own brace. Whatever consumes this string probably expects the new shape, and whatever closes the braces needs a look, because unbalanced "{" would now be wrong. UIColunmIndex still increments once per ticked box. A test should check that toggling each box changes Sys_MyParameters for ids 405 and 412. It should also pin down the exact string produced for a given set of ticked fields.